In the calibration file data sink, the check that the acquisition ended regularly only runs for the first object of a recording. The recording-begin data is fetched once and cached, and the termination check sits inside that same one-time branch. Every object after the first goes on without looking at the termination state. Calibration files could then be produced from an acquisition that ended abnormally, and such results may be broken. Every object should be checked against the recording end, and each one should be refused with the abnormal-termination error when the termination state is not OK.

Right now the per-object processing method only fetches the begin data and checks the termination while `_recordingDataBegin` is null. In that case it blocks on `GetRecordingBeginV2Async` with a 500 timeout, calls `GetRecordingEnd`, and checks `recDataEnd.Dose.TerminationState` against `P2K_TERMINATION_OK`. Because the begin data is cached, that whole branch is skipped from the second object on, so the termination check is skipped too. The existing comments even say so. The cause is nothing more than the check sitting inside the caching guard, which only belongs to the begin-data fetch.

I'll keep the fetch-and-cache inside the null check and move the `GetRecordingEnd` lookup and both of its outcomes out, so they run every time. I won't cache the end data next to the begin data the way the current structure suggests. The recording end may not be available when the first object arrives and may show up later, and a cached null would hide that. Re-reading it per object also means each later object of a failed recording gets the same `OnError` with `ACQ_ABNORMALTERMINATION` and returns false. That does mean one error report per object, which I accept as the intended behaviour. A missing end still only logs the warning and lets processing continue, as before, because of the STL hardware-failure case where no RecDataEnd is ever sent. I'll update the comments to match.

It still needs a look at how expensive `GetRecordingEnd` is when called per object, though it probably just returns held data. A test should feed several objects for one recording and pin three things. First, with an abnormal termination state, every object returns false and raises the abnormal-termination error, not just the first. Second, with OK termination, all objects pass. Third, with no recording end, all objects continue with only a warning. It should also confirm that the begin data is still fetched only once.